A private handler in the memory-tracking code of DeviceTools is misspelled as `UregisterBlock`. The name pairs with `RegisterBlock` on the OSAL memory events. The typo makes the code harder to read and search. It should read correctly, and the behaviour should stay exactly as it is.

The tracker hooks two handlers onto the OSAL instance during initialization. `RegisterBlock` is added to `AllocMemoryEvent` and `UregisterBlock` to `FreeMemoryEvent`, and the teardown path removes both again before clearing `blocks`. The free-side handler's name is simply missing an "n". Nothing works wrongly because of it, but anyone searching for "Unregister" will not find it, and it reads as a mistake next to its counterpart. I am renaming it to `UnregisterBlock`. The method body and its locking do not change.

The method is private, so the only references are the declaration and the two event lines, the subscribe and the unsubscribe. Both must change together. If the `-=` still named the old method, the code would not compile. A mismatched pair could also leave the handler attached after teardown, so I keep them in sync. Reflection or string lookups by name are unlikely for a private handler, but a quick search is worth doing. The same cleanup pass also fixes the `assembies` field in the assembly resolver. A test only needs to confirm that frees are still tracked and that teardown still detaches the handlers.